The change-event sink in the Intent–Inventor utilities can't currently be attached to a change definition by name and run against a document, and it can't be cleanly detached afterwards. Callers need a simple way to hook up, execute and release a change processor without leaking event subscriptions.

The sink already holds a change processor in m_pChangeProcessorObj and has OnExecute and OnTerminate handlers, plus the execute-the-update logic further down. What's missing is a single entry point that asks IntentChangeDefs.CreateProcessor for a processor by internal name, wires both handlers, and runs Execute on the given _Document. There also needs to be a matching teardown. If a definition with that name doesn't exist, CreateProcessor probably returns null. I'll report that as false rather than throw, so callers can fall back. I'm passing true as the second argument to CreateProcessor, and its meaning still needs checking against that method.

Disconnect has to be idempotent: with no processor it simply returns. Otherwise it unsubscribes both events and clears the field, so the processor doesn't keep the sink alive. One edge case is that calling Connect twice overwrites the field without unsubscribing from the old processor. Callers should call Disconnect first, and I should check how the calling code uses these methods.

Tests should cover three things. An unknown name returns false and subscribes nothing. A known name fires the handlers during Execute. After Disconnect, no further events reach the sink.